The Unity scripts in this project declare their message handlers (OnMouseEnter, OnMouseExit, OnMouseUp, Update, Start, Awake, OnCollisionStay) with the `new` modifier. Nothing in MonoBehaviour is hidden, so this only produces compiler warnings and misleading code. They should be plain public methods with the same behaviour.

In the Title script, OnMouseEnter turns the renderer's material red and OnMouseExit turns it white. OnMouseUp quits the application when isQuit is true. Update quits when Escape is held. Each of these is declared `public new void`. MonoBehaviour has no inherited member with these names to hide, since Unity finds message methods by name. So `new` does nothing except draw the compiler warning about a `new` keyword that hides nothing. It also makes a reader think a base method is being shadowed.

I'm dropping the modifier rather than switching to `override`. There is no virtual base method, so `override` would not compile. The same cleanup applies to RayCrossHair, RayAiZero and RayAiAlly. Those scripts also carry unused `using Boo.Lang` imports that can go. The other changed files probably need the same check. Behaviour should not change: the colour changes on hover, Quit runs on click when isQuit is set, and Escape still exits. A quick check in play mode should confirm that.